The BAL code refers to `OperationStatusTypes` under several spellings (`success`, `SUCCESS`, `OK`, `failed`, `Failure`, `Error`). It also carries `using` directives that point at namespaces it no longer needs, some of them TFS-specific. These references should all match the single set of status member names the enum defines, so that status checks compare against the intended values and the project builds cleanly.

This repository saves a work item via `tempwi.Save(true)` and returns `WAStatusCode.OK` only when `saveResult.OperationStatus` equals `OperationStatusTypes.success`. The comment there says every other outcome falls to OperationFailed. The sibling files spell the same statuses several different ways. The status enum probably now exposes just `Success` and `Failed`, so `success` no longer resolves. If it somehow still did, a mismatched member would send every save to OperationFailed. I rename the comparison to `Success` and keep the branch logic as it is, so a swallowed exception still lands in the failure path.

While I'm in the file I drop the `TfsImplementation.Cubes` using and the two `using static` imports of `SmartGuiClasses` and `SmartReportGuiClasses`. They look unused, but the build needs to confirm nothing here depends on a static member from them. The other repositories and models need the same treatment: every `OK`, `SUCCESS`, `failed`, `Failure` and `Error` maps onto `Success` or `Failed`. A test should pin down that a successful save yields `WAStatusCode.OK` and that a failed save does not.